The hierarchical layout code walks its linked lists through a cell method with the unreadable name nmQ(). That makes the traversal loops hard to read and review. Every caller should use a plainly named accessor for the following cell, with behaviour left exactly as it is.

In this file three places step through a ListCell<Node> chain by calling cell.nmQ(). The first is the loop that adds up n.InDegree over a layer's nodes to weight the chain edge into that layer. The other two are the pair of while loops that look for source in the list returned by OXcQ.rXcS(graph) and then continue from that cell. The name nmQ says nothing about the direction it moves. Other files in the same area have the same issue with nmi() for the backward step. Those files are moving to the readable Next and Previous properties, which probably read the same forward and backward links.

I will only replace nmQ() with Next here. I keep the loop shapes, the null checks and the final return 0 as they are, so the results cannot change. Renaming the method in just this file would leave the callers out of step, so all users of ListCell need the same rename together. I still need to check that no other callers of nmQ remain. A test should confirm that the in-degree sums and the search result from source are identical before and after the rename.